The KNX shutter and blind device classes describe their configuration properties with inconsistent type tags. The same kind of setting gets a different tag depending on the class: a group address might be marked as a generic address, a plain string, a "type string" or a group address; integers and booleans likewise vary. Anything that reads this metadata, such as configuration editing or validation, cannot treat equivalent settings the same way. Every KNX device should describe a given kind of setting with one tag, so address fields, integers, booleans and the reading-indication choice are recognised uniformly everywhere.

In this class the configuration properties carry `DeviceConfigurationAttribute` with tags like `AttributeTypeEnum.ADDRESS` for the stop, up/down, state, position and inclination addresses, `INT` for `DelayAfterSend`, `BOOL` for `GroupAggregationExclusion`, and `ENUM` for `DeviceReadingIndication`. Sibling KNX shutter classes describe the very same properties with `StringType`, `TypeString`, `GroupAddress`, `TypeInt`, `TypeBool` and `TypeDeviceReadingIndication`. So the enum probably holds several overlapping spellings for one idea, and which one a property gets depends only on who wrote the class.

The trouble is that this metadata exists to be read generically. Whatever consumes `AttributeTypeEnum` must either know every alias or it will handle some address fields as opaque strings and others as KNX addresses. `StringType` on an address is the worst case, because it loses the information that the value is a group address at all. `ENUM` on `DeviceReadingIndication` is too vague: it says the property is an enum but not which one, so a consumer cannot offer the right choices without extra guesswork.

I want one name per concept, used in every KNX device class: `KnxAddress` for all group-address properties, `Integer`, `Boolean`, and a dedicated `DeviceReadingIndication` tag for the reading-indication property. I prefer naming the KNX address specifically over a generic "address" or "string", since these are always KNX group addresses and the name should say what a validator or editor should expect. I could instead map the old aliases to one meaning inside the consumers, but that keeps the confusion in the device classes and invites new aliases, so I would rather fix the tags at the source and then drop the redundant enum members.

Things to watch: whether anything persists or compares `AttributeTypeEnum` values by name or by number, for example stored configuration files or client code that switches on the tag. If so, removing or renumbering members could break existing data, and that needs a look before I prune the old names. Also, in this file the attribute for `DeviceReadingIndication` sits above its XML doc comment, which is an odd order; I will leave it and only correct the tag. The `DeviceConfiguration` and `DeviceConfigurationAttribute` spellings used across files refer to the same attribute, so I need not make them match for this.

Beyond this class, the other KNX shutter and blind implementations need the same retagging, including the automation activation, open-state and close-state addresses some of them have. The enum definition needs the unified members, and every consumer that switches on the old names must be updated to the new ones so no property falls into a default branch.

A test should reflect over all KNX device types and assert that every property named like an address has the `KnxAddress` tag, that `DelayAfterSend` is `Integer`, `GroupAggregationExclusion` is `Boolean`, and `DeviceReadingIndication` uses its dedicated tag. That pins the consistency in place, so a new class cannot quietly bring back an alias. A second check that the consumer handles each remaining enum member explicitly would catch a missed switch case.